When I move to a different analysis without leaving the analysis filtering page, the exclusion list from the previous analysis stays on screen, and the new analysis's own saved exclusions never show up. Each analysis should show only its own stored exclusions. Clicking add with an empty exclusion text should do nothing, because an empty text hides every page. Reloading the analysis after an action should refresh the page the same way as the first load.

The component loads the analysis by AnalysisId and then calls UpdateKeyPhraseAnalysis. After a render it reads the stored list for ExcludedTextsStorageKey(). The _hasRenderedExcludes flag stops it from applying that list and re-rendering on every pass. The flag and ExcludeTexts are never reset, so after navigating to another analysis within the same page instance, the old list stays. Because the flag is already set, the new analysis's stored list is never applied. I reset both only when the loaded result's Id differs from the current KeyPhraseAnalysis?.Id. That way, reloading the same analysis keeps the list the user is working with. The null-conditional also covers the first load, when KeyPhraseAnalysis is still null. Elsewhere, a result was assigned straight to KeyPhraseAnalysis, which skipped whatever UpdateKeyPhraseAnalysis does. I route it through that method so both paths behave the same.

AddFilterText adds ExcludeInput.Text with a null-forgiving operator, so an empty or null entry reaches the list and storage. An empty substring would probably match every page. A string.IsNullOrEmpty guard returns early. Whitespace-only text still gets through, and that is worth a look. Tests should cover three cases. Switching analyses loads the second analysis's stored list and drops the first. Reloading the same analysis keeps the current list. Adding empty text changes neither ExcludeTexts nor storage.